Two fields in the layer and measurement code have unclear numbered names. `entityFlags2` holds the per-point "already loaded" markers, and `RingVertex.Height2` is the vertex height. They should be renamed so readers can tell what they hold, with no change in behaviour.

The layer keeps `entityFlags` for entities and a second list, `entityFlags2`, holding one byte per point, indexed by `EntityID`. It is filled with zeros when the layer opens. The query sets an entry to 1 for points already loaded so `ReadPoints` skips them. Adding a point sets it to 1, and the thinning loop clears an entry to 0 when it drops a point. The "2" suggests a second kind of entity flag, but it is really point bookkeeping, so `pointFlags` says what it is. `RingVertex.Height2` likewise has no first height beside it, so it becomes `Height`.

This is a pure rename, so every reference has to move together. That covers the declaration, the initialisation loop, the query marking and the `ref` argument to `ReadPoints`, the add path, the thinning loop and its comment, the vertex writer, and the `RingVertex` constructor. I will probably still search for any serialisation or reflection that uses these names as strings. A build plus the existing point-loading tests should show nothing changed.